Someone driving the game from the console has no way to see what the screen shows right now, such as the daily challenge window's points and reward or which buttons they can press. They have to guess names. A `screen` command should print the visible texts and the buttons that take a click, so a session can be steered without the editor.

Today the console handles tap, hold, swipe, press, key, send, wait, status and quit. The only way to read the screen is through `Host.Text` on a name you already know, and that goes through `Find`. I am adding a `screen` command. For every active Text or TextMesh with text, it logs "name: text", with newlines turned into " / ". It then logs one "buttons: " line listing the Selectables that are clickable now. Buttons parked under "button_parking" are off-screen, so I leave them out. `Press` should refuse them too, so the two commands agree. I pull the text lookup into a helper that both `Text` and the screen dump can use.

The boot test's daily challenge window is a good place to pin this down. I clear the log and execute "screen". Then I check that "challengePoints: 20" is logged and that the buttons line includes button_ok. Only after that does the test press button_ok. I also update the header comment to mention the console.